The code that rebuilds the saved account list from the Cuentas table wraps an expression that is already a string in a Convert.ToString call. This redundant conversion makes the loop harder to read. It should be removed without changing any stored value, so the code stays clear and easy to maintain.

The loop first clears the stored accounts with eliminarCuentas. For each row of the Cuentas table it joins column 0 and column 1 with a hyphen, both read through ToString, and passes the result to addCuentas. The whole concatenation is already a string, so the Convert.ToString around it only returns its argument. The sibling loop in the transfers form does the same thing with System.Convert.ToString. Elsewhere there are similar no-ops: Convert.ToInt32("1") padded to "001", and ToString() applied to Text.Trim(). These are worth cleaning up in the same pass.

The fix is to drop the wrapper and keep the concatenation exactly as it is. The row cells still go through ToString, so behaviour for null or DBNull cells stays the same. What reaches addCuentas is byte-for-byte identical. A test should fill the table with a few rows and check that getCuentas returns the "number-type" entries in row order. It should also check that the first ten characters of the first entry are still the padded account number.